The relation-buying diplomacy option hard-codes its +10 gain in two places: the number shown to the player and the amount actually added. These can drift apart, and the gain cannot be tuned with the mod's other balance values. The shown gain should always equal the applied gain.

Today AddChat sets the AD_Get_Relation text variable to the literal 10. The purchase delegate pays _cost to the conversation hero. It then calls ArmDealerChangeRelation with the ceiling of the current relation plus another literal 10. CalculateMoneyCostToAddRelation then reprices the next purchase. Nothing ties the two 10s together, so editing one would quietly misreport the other.

The other diplomacy and battle files are moving their numbers onto shared static fields on LogicArms, such as renownCost, extraSuccessRate and moraleNumByDown. I'll match that with LogicArms.relationAdd, used for both the display and the gain. It has to be a static value readable from AddChat at setup, since the text variable is set once there. I still need to check that relationAdd is declared with a default of 10, so current behaviour stays the same. I also need to check whether CalculateMoneyCostToAddRelation assumes a fixed step. A test should assert that the new relation equals the ceiling of the old one plus relationAdd, and that the displayed variable matches it.